In the level four game controller, some local names say the wrong thing about what they hold. In the hint routine, the variable for the "HiddenObjects" parent is named in the singular, so it reads as though it were one hidden item and not the container whose children get checked. In the 2D raycast helper, the result of Physics2D.Raycast is called a ray, although it is a hit result. I want these names to match their contents, in line with the other level controllers, so the code is easier to read. Behaviour must stay exactly the same.

HintTheObject looks up the "HiddenObjects" GameObject and stores it in a local called hiddenObject. It then loops over its children and places a pooled hint marker on the first child whose collider2D is enabled. The singular name suggests a single item, but the object is the parent. Every use other than the childCount read is hiddenObject.transform.GetChild(i), which makes the mismatch plain. Renaming it to hiddenObjects matches what it holds and matches the level nine controller, which already uses that name for the same lookup. In RaycastFunct2D the origin local is already well named. The RaycastHit2D, though, is stored as ray, which a reader can easily take for a Ray. Calling it hit matches the level one and level ten helpers, which already name it that way.

This is a rename only. I have to change every reference inside each method: the childCount read, the collider2D.enabled check, and the position and rotation copies in HintTheObject, plus the collider null check and the transform.name return in RaycastFunct2D. Both are method-local, so nothing outside these bodies can refer to them. I leave the existing comments, including the Serbian ones, as they are. I also leave the odd habit of calling GetChild(i) again and again, and the redundant == true. Caching the child in a local would be a cleaner refactor, but it goes past a naming pass, and I want the behaviour to be obviously unchanged.

There are no new edge cases, since the logic stays as it is. If "HiddenObjects" is missing, Find still returns null and the access still fails in the same way. The existing hint and tap-to-name checks should still pass, and a simple compile confirms that no stale reference is left behind.